On the paratrooper level, a rocket fired into a paratrooper only takes out the one it hits. Its blast should also kill a paratrooper hovering beside it. The scene and tests need a second paratrooper so this splash behaviour, and the kill count it produces, are exercised and kept from regressing.

The host scene builds a single paratrooper at x 5 on levels where level % 10 == 3. The rocket prefab is only a player_bullet_mover with is_rocket set. It has no collider, no Bullet tag and no Damage component, so the way soldiers detect hits probably never sees it as a projectile. I'll make Paratrooper take a name and an x position, then spawn a second one named paratrooper_2 at x 12 next to the first. The rocket gets the Bullet tag, a small trigger BoxCollider and a Damage of 100 before it becomes a prefab, so it hits like the real one does.

With a second soldier nearby, the existing parametrised kill test changes too. A tap-based kill, probably the strike, now takes out both paratroopers, so soldier_killed should be 2 for kill strings that start with "tap" and 1 for the others. The new test loads level 13 with one saved missile, switches gun, aims at paratrooper and fires. It should check that paratrooper_2 gets the dead_soldier tag and that soldier_killed equals 2.